Playing media through the MCI helper class is unreliable. Calls into winmm can trip the debugger's stack-imbalance check, and they can overwrite memory, because the class hands MCI a tiny immutable string while claiming a 128-character return buffer. Starting or stopping playback should call winmm cleanly, with no stack imbalance and no writes into memory the runtime owns. The same should hold on 64-bit, so sound and video stop being a source of random crashes.

The private `mciSendStringA` import declares the return value, `uReturnLength` and `hwndCallback` as C# `long`, which is 64 bits. The native function returns a 32-bit error code and takes a UINT length and an HWND. On x86 stdcall, the extra bytes push the argument layout out of line with what winmm expects, and the stack no longer balances. The return buffer is declared as `string`. `StartPlaying` and `StopPlaying` pass `""` with a length of 128, so MCI believes it may write up to 128 characters into a marshalled copy of an immutable string. That is memory it must not touch.

I'll declare the signature as the native API has it: `int` for the result, `StringBuilder` for the writable buffer, `int` for the length and `IntPtr` for the window handle. None of these commands needs reply text, so every call passes `null`, `0` and `IntPtr.Zero` instead of a fake buffer. The open command already passes a null buffer with zero length. Choosing `StringBuilder` means a later status query can get a real buffer without changing the signature again. The import is private, so probably only this class's calls need updating. The returned error code is still ignored. Automated testing is hard here. A useful check is to run `StartPlaying` and then `StopPlaying` with the managed debugging assistants enabled and confirm that no PInvokeStackImbalance fires. `play MediaFile wait` blocks until playback ends, so that check needs a short media file.